The enums FilterCondition, FilterOperator, ProcessStatus and ErrorCode in the Acumatica web reference namespace are declared empty. Code cannot name a filter condition, operator, process status or error code. Serialized values also cannot map to anything. Each enum needs at least the basic member the service exposes so these types are usable.

Right now the four enums in Palladium.ViewModels.AcumaticaWebReference, which are FilterCondition, FilterOperator, ProcessStatus and ErrorCode, have no members at all. Each one only carries an XmlTypeAttribute for the generic Acumatica namespace. With no members, code that builds filters or reads a process result can only use the default zero value, and it has no name to refer to. The XmlSerializer probably also fails when it meets any named value in a response, because no member matches it.

I'll give each enum one member, using the naming style the serializer expects: Equals, And, NotExists and Unknown. Each gets the usual empty remarks doc comment. I'm keeping these as plain members at ordinal zero with no explicit values, so the default of each enum is now a named value. Naming a member Equals hides object.Equals only by name, since enum members are static fields, so it still compiles. A test should serialize each of these values and check that the element text is the member name.